The write-mode enum in sydetro.Type accepts only some spellings for its members. The editor code is expected to say DBWriteMode.Modify, and other controls are expected to say DBWriteMode.VIEW, but the enum has no members with those names. Code written in those styles does not compile. The enum already carries several aliases, such as md_EDIT and md_VIEW, so it should also accept these two spellings. Each must mean exactly the same mode as the existing member, so that a mode set under one name still matches a comparison written with the other.

DBWriteMode lives in sydetro.Type. It has core members such as Delete, Edit, AddNew and View, and alias members such as md_DELETE = Delete and md_VIEW = View. The data editor in sydetro.Win.DBControls compares Mode against DBWriteMode.MODIFY in many places: btnEdit enabling, the btnSave_Click guard, choosing _pSelRow, building the RecordNo where-clause, setting ul.TargetRecordNo, the saved-message branch, ChangeMode after a save, LoadData's mode checks, the title and button setup, the LoadedRow null check, and the focus move. A list form in sydetro.Win.DBForms builds an FrmDBEditor and BeforeEditorArgs with MODIFY. The auto-load control and the calendar grid use View. None of this can use the Pascal-case Modify or the upper-case VIEW yet.

I want to add Modify = Edit and VIEW = View as aliases next to md_VIEW, then move this editor and the DBForms list form over to Modify. The auto-load control and the calendar grid switch to VIEW. An alias is better than a separate new value. Every one of these checks is a plain equality on the underlying number, so a mode set through one name must still pass a check written with another. With aliases, nothing that sets or stores a mode has to change at the same time.

The one thing I must confirm before relying on this is what MODIFY itself equals. Its declaration sits somewhere I haven't looked at yet. If MODIFY is not the same value as Edit, then replacing MODIFY with Modify changes behaviour. The btnSave_Click guard, the RecordNo where-clause and the LoadedRow check would stop matching callers that still pass MODIFY. The auto-load control still assigns ctl.Mode = DBWriteMode.MODIFY, so a mismatch would show up right there. If the values differ, Modify has to alias MODIFY rather than Edit.

Aliasing has edge cases of its own. ToString on an aliased value returns one of the names, and which one is not something to depend on. Any code that logs or serialises the mode by name, or parses it back with Enum.Parse, probably needs checking. A switch with case labels for both Edit and Modify, or View and VIEW, would now fail with duplicate labels. I should search for switches over DBWriteMode. Code that lists values with Enum.GetNames will see more entries than before.

Beyond this file, the DBForms list form and the auto-load and calendar controls move to the new spellings as well. Other callers can keep the old names, because the aliases leave their values alone. Places that copy the mode, like compArg.Mode in DBCompleteArg and CalendarGridWorkEventArgs, carry the value through unchanged.

A test should pin down a few things. DBWriteMode.Modify must equal the value the editor's save path expects, and it must equal MODIFY, or the editor and the auto-load control will disagree. DBWriteMode.VIEW must equal DBWriteMode.View and md_VIEW. The editor, once set to Modify, should still produce the "RecordNo = n" where-clause. A control set to View should still be seen as read-only by a check written against VIEW, so the TextBox ReadOnly and HtmlComponent ViewerOnly paths stay the same.